When the tool finds a newer server version, it downloads the installer into its AutoUpdate folder, but the installer never actually runs, so servers stay on the old version. The downloaded installer should be launched silently from that folder, and the update test should prove it really starts rather than only checking that a file arrived.

Today the installer is started with a ProcessStartInfo built from the bare installerName, with WorkingDirectory set to "AutoUpdate" and UseShellExecute on. With UseShellExecute on, WorkingDirectory also names the folder that contains the executable, not only the folder the new process runs in. But "AutoUpdate" is itself relative, so it is resolved against the tool's own current directory and the launch can miss the file it just downloaded. I will build the path as Path.GetFullPath(Path.Combine(AutoUpdateFilesPath, installerName)). That makes it independent of where the tool was started, and it is less invasive than changing the process's current directory. WorkingDirectory stays "AutoUpdate" so the installer still runs in that folder.

The existing test serves a text file and only compares its contents, so it could never catch this. Instead it should serve a real stub executable, Svr_Typical.exe, copied from the test output folder. The stub probably writes its arguments to AutoUpdate.log in its working folder, and I need to confirm it is built there. The launch is asynchronous, so the test polls for the log up to 100 times with a 100 ms sleep. It then checks that the log starts with "/VERYSILENT", which assumes the argument string begins with that switch, so I should verify that as well.